The serial link test for a bad length or checksum, followed by a good block that gets answered, blocks on the pending send's result instead of awaiting it. Blocking in an xUnit test can tie up the runner and wraps failures in an AggregateException. The test should wait asynchronously and still check the same outcome.

Right now BadLengthOrChecksumGetsNakAndAGoodBlockIsReceivedThenAnswered is a synchronous void test. It reads the block the peer port receives, writes the ACK, and then asserts on sent.Result. sent is probably a Task<bool> from the serial send that started earlier. Calling .Result blocks the test thread until the link finishes the send. xUnit flags that as a blocking task operation. If the send faults, the failure surfaces as an AggregateException and not the real exception, which makes it harder to read when this test breaks while the link code is being reworked.

The least invasive fix is to make the method async Task and assert on await sent. The ACK write and the check on the first four block bytes stay exactly as they are, and so does the finally clean-up. The await has to come after the ACK, because the send only completes once the peer acknowledges it. The test should still pin down that the send reports success and that the block carries the expected leading bytes.